The screens and queries that filter by gender use names the gender filter enum doesn't have, such as SemDefinicao, Sem_definicao_de_genero, Masculino, Feminino and TODOS. That code doesn't build. It should accept those names and keep meaning the same four gender-button positions.

Today the enum has only Todos, SemDefinicaoGenero, M and F, which hold the default values 0 to 3 and match the order of the gender buttons. Callers elsewhere, probably including the switch on eFiltroGeneroFlag in the JECRIM report screen, spell these values several other ways. I could rename every caller, but there are many screens and I would have to find them all. Adding alias members set equal to the four existing ones keeps the underlying values at 0 to 3 and lets every spelling compile with no renumbering. The typos like Femenino stay too, since callers use them.

There are catches. ToString and Enum.GetName on an aliased value may return any of its names, and GetValues returns duplicates. Any code that shows or parses these names still needs a look. A switch cannot list two aliases of the same value, because the labels would clash. The report screen shows the problem: its case SemDefinicao means "*** Todos ***", but SemDefinicao now aliases SemDefinicaoGenero and sits next to a Sem_definicao_de_genero case. That case has to become Todos, and the unused using in that file can go. A test should pin each alias to its base value, confirm the values stay 0 to 3, and check that Todos produces "*** Todos ***".